When a mission force has between one and three effect symbols, loading the mission or handling the retry response crashes with an index-out-of-range. Such forces should load normally, with their strength, life, move and related rates still recorded.

In both the mission-load path and UpdateMissionDataByRetryResponse, force.effect_rate is sized to effect_symbols.Length. It is then filled by fixed position: strength_rate at 0, life_rate at 1, move_increase at 2, and probably a fourth value at 3. Any force with one to three symbols overruns the array. A comment in the load path even states the rule that such forces must have four or more symbols, but the data doesn't enforce it. I'll allocate Mathf.Max(effect_count, 4) so the positional writes always fit, while longer symbol lists still get their full length.

I could instead guard each write or reject short forces, but either would drop rate values that the rest of the code probably expects by index. The effect_count > 0 check stays, so forces without symbols still get no array. Any code that pairs effect_rate with effect_symbols by index still needs a look, because the rate array can now be longer. The outdated comment needs rewording. A test should load a force with one symbol and one with five through both paths and check the array lengths and the first entries.